The bullet bounce logic checks the play-area edges against hard-coded numbers (±53.34 on x, ±30 on z) instead of the game's shared screen-edge settings. If the play area is resized, bullets would bounce at the old edges and disagree with everything else that uses those settings. Bullets should bounce at the configured edges. Nearby code in the same class also has a confusing loop variable name and a redundant cast worth tidying.

Right now the bullet's update flips mDirection.x when the bullet is past -53.34 or 53.34 on x and still moving outward. If not, it flips mDirection.z when the bullet is past -30 or 30 on z and still moving outward. The outward-direction guard matters: it stops a bullet that has already turned back from flipping again every frame while it is still off screen. I want to keep that guard and the else-if ordering exactly as they are. The only thing I'm replacing is the four literals, swapping them for gameConfig.ScreenEdge.maxLeft, maxRight, maxBack and maxForward. The config is the one place the edges should live, so I'd rather read from it than define yet another set of constants inside this class. I still need to check that those fields equal the current literals, and that maxLeft and maxBack are negative, so the comparisons keep their sense. A test should put a bullet past each of the four edges, moving outward and then moving inward, and confirm it flips only in the outward case.

While I'm in this file, two small cleanups. In the fish-king count loop over mFmr.fishTable, the variable named temp sits next to tempList and reads badly, so I'll rename it to item. The (byte)(int) cast on fish.SpecialType has a redundant inner cast. SpecialType is probably already an int, since it is compared against (int)FishSpecialType.FISHKING, so a single byte cast gives the same value. Neither cleanup should change behaviour.